The path-configuration helpers use misleading local names. In the method that only checks whether saved configurations exist, the result of loading the settings provider is called `createdWindow`, even though no window is created or shown. In `ConfigurePath`, the boolean result of the dialog is also called `createdWindow`. Readers take these for window objects and misread the logic. The names should describe what the values actually are. Behaviour must stay exactly the same, because this code decides whether configuration paths get saved.

The first method builds a `ConfigurePathsShower`, sets the repository directory and the initial personal path, calls `CreateDockSettingsProvider().Load()`, and returns true when the loaded `Configs` collection has at least one entry. The comment there already says the window is never shown, yet the variable is named `createdWindow`. `ConfigurePath` does open the dialog through `ShowDialog()`, but what it keeps is the result that gates saving the path. It then tests and returns that value, and it is still called `createdWindow`. Both names suggest a window object that doesn't exist in either method.

I'll rename the first one to `settings`, since it holds the loaded settings whose `Configs` count is checked. I'll rename the second to `confirmed`, since it is the dialog outcome that gates saving. I'm not changing the fluent call chain, the `GetActiveLocation()` and `DirectoryExists` guard, the `ConfigAppDomain.SetValue` call, or the return values. I considered wrapping the dialog result in a helper or changing return types, but that would widen the change for no gain. A plain rename keeps the public signatures intact, so no callers need updating.

The same cleanup fits `VisibilityVM`. Its `IsMainGeomentryFrontReadOnly` property is backed by a field named `_isMainGeomentryFrontEnabled`, and the doc comment apologises for the mismatch. I'll rename the field to match the property, keep its initial value of true, and trim the comment. The XAML binds to the property name, which stays the same, so the bindings are unaffected. There is no new behaviour for a test to pin down: the check returns true only when `Configs.Count > 0`, and `ConfigurePath` returns the dialog result unchanged.